In MotionBehavior, the private flag that tracks whether a terrain or collider piece has been seen yet has a misspelled name, `firtsTimeVisibled`. That makes the visibility and recycling logic harder to read and search. Please give it a correctly spelled, clear name. How pieces score and get recycled must not change.

The flag is private to MotionBehavior. The update logic sets it to true the first time the renderer becomes visible, and at that moment it also clears `given` so the piece can score again. When the piece is no longer visible, has been seen, and sits behind the hero on the x axis, the logic recycles it. In the Collider mode the flag is reset to false before the object is queued into `tb.unrenderedColliders`. The misspelling makes these conditions awkward to read. I'll rename it to `firstTimeVisible`, which says plainly what it tracks: whether the piece has become visible since it was last reset.

Because the field is private, a rename inside this class should be enough. Other scripts probably don't touch it, but a project-wide search for the old spelling is a cheap check. Unity serializes only public or marked fields, so a private field keeps no scene or prefab data under its old name. I'll update every reference together: the declaration, the visibility check, the recycling condition, and the reset in the Collider case. No comparison or assignment changes, so no new test is needed. A quick play-through should show scoring and collider recycling behaving as before.